In the user master data screen (Stammdaten Anwender), pressing OK saves the entered data, but the screen does not close reliably afterwards the way users expect it to. After OK, the data should be committed and the screen should close. Pressing OK should only close the screen when the click actually went through, and reopening the screen should show the saved values.

Right now the btnOK branch of the IOM button handler in clsVerwSeq commits mDaten and then calls Dispose directly. That happens while the screen is still inside its own click handling, so the object is torn down during its own event. It also happens before we know whether the click stands or gets cancelled. The DisposeWS handler then calls IOM.Dispose outright. I want the teardown to run only after the click has finished and was not cancelled. So I keep the Commit in the click handler, drop the early Dispose, and call Dispose from a handler for IOM.AfterButtonClick when e.ID is btnOK. In DisposeWS I switch IOM.Dispose to IOM.Schliessen, which probably closes the screen the proper way and does not just free it. The DatenSeq still belongs to the caller and is only let go.

The test in StammdatenTests should pin this down. After clicking OK and pumping DoEvents, Maske() must return Nothing. Reopening via CallProgID must still show the saved values, including the IBAN. A fresh clsAnwender must read the same name, title and place.